When an account has characters on several servers and the last-used server is not the last entry in the list, the change-server screen lists only the players up to and including that server. The players after it are missing. Every player of the account should be listed, and the last-used server's player should still be preselected.

In the GetPlayersReply handler, StateLogin clears all_Players and then walks the reply's players. It adds each one and stops with break as soon as a player's sid matches the LastServerId read from PlayerPrefs. That early exit is what drops the later players from all_Players. The comment above the loop even describes this as intended, so the comment has to change along with the code. The fallback after the loop, which picks the last player when nothing matched, still works as it is.

I'll keep the loop running to the end and pick the match only when curLoginPlayer is still null. That way the first player on the last server wins, as it does now, and a later duplicate sid can't overwrite it. I'll also rewrite the comment. A test should set LastServerId to the first of two servers, open ChangeServer, and expect a second list entry to appear.